Loading a saved game can crash when a zone's harvest, chop or till command was saved without an action attached. Separately, when a plant command is pulled from a farmer's queue, the zone keeps stale plant state, so it never plants that spot again. Loading should work and planting should recover.

In OnDeserialize I subscribe to ActionFinishedEvent on harvestCommand, chopCommand and tillCommand whenever the command itself is non-null. A command can probably be serialized before its Action is assigned, and in that case dereferencing Action throws during load. The smallest fix is to also require Action to be non-null before subscribing. If Action is null there is nothing to listen to, so skipping the subscription loses nothing.

In the branch that calls RemoveWork on the farmer's CommandQueue and RemoveCommand on Engine.WorkAllocator for plantCommand, the zone still holds plantCommand and plantTarget afterward. Any logic that waits for those to clear would then stall. I will call OnPlantActionFinished with plantCommand.Action so the same cleanup runs as on normal completion, then null both fields. I still need to check that OnPlantActionFinished tolerates a null action and does not assume the action succeeded. A test should load a save that has an action-less command, and should cancel a plant mid-work and confirm a new plant command gets issued.